The Common module still lacks the lock and database operations the desktop client relies on. It cannot look up which lock serial is active, record lock usage with the licensing service, or list the cloud databases on the server. These features need to be available through the application layer, and tests should show that they behave correctly against the test server before clients are switched over to them.

The Common module tests currently cover sign-in and main menu editing through `StandInProgram`, using `SendAsync` and `QueryAsync`. I am adding the lock queries, the lock logging command and the cloud database query in their own feature folders (`Common.Lock.Commands`, `Common.Lock.Queries`, `Common.Database.Queries`). Each test starts with `SignedIn.CreateClientAsync`, as the existing tests do, so every handler runs with a signed-in client context. In the test database no lock is active, so `GetActiveLockSerialQuery` for "1001" should return an empty string rather than null or an error. `GetAllCloudDatabasesQuery` should return an empty list, because no database on the test server follows the naming pattern for cloud databases, which is G followed by a serial.

`LogLockCommand` is the harder case. It first gathers usage data from this server and then calls an outside service, which the test environment cannot reach. I do not want the test to depend on that service. What the test should pin down is where the failure happens. An exception must be thrown, but it must not be a `DbException` or any subclass of one, which is why the check passes `exactMatch: false`. That shows the local SQL part ran cleanly and only the outside call failed. The same caution applies to the other handlers: their queries probably touch server catalogs, so they need checking against the test server's schema.